Stopping and restarting the DSL monitor does not behave cleanly. After Stop, a link-properties or poll reply that is still in flight can arrive and push the display back into an active or error state, add samples, or even turn polling back on. Starting again after a stop also repeats the shared-memory setup for the desk band even though it is already in place. In addition, the link-properties request does not reliably post to the control URL it has just resolved. Stop should stay stopped, restarts should be repeatable, and the request should go to the current address.

Right now the method that fetches the common link properties calls GetWANCommonInterfaceConfigControlURL into a local ControlUrl, but the actual UploadData posts to the member m_strWANCommonInterfaceConfigControlURL. That member is whatever an earlier code path left there, so on a first run or after the address changes the POST can go to an empty or stale path. I'll post to the freshly resolved local value and also write it into the member, so any later code that reads the member probably sees the same URL the request used.

The callbacks are the larger problem. CallbackGetCommonLinkPropertiesAsync and CallbackGetFritzDSLAddonInfosAsync run on thread-pool threads after EndInvoke and unconditionally act on the result: the link-properties one enables the poll timer and sets On on success or shows the error state on failure, and the addon one sets On or Error and adds a rate pair or a -1 pair. If the user hits Stop while a request is outstanding, the late reply undoes the stop. Stop probably sets m_eStatus to Status.Off, so after EndInvoke (which must still run to complete the async call) each callback should return early when the status is Off. I prefer this over trying to cancel the delegate invocation, which the begin/end delegate pattern doesn't really support, and over a separate "stopped" flag, since the status field already carries that meaning. The check happens after EndInvoke so resources from the call are still released. There is a small race if Stop runs between the check and the timer being enabled; I accept that, but it's worth confirming that Stop's own teardown is tolerant of it.

Start only does work when status is not On, and inside it maps shared memory whenever m_bDeskBandDataEnabeld is set. After a Stop followed by Start, or after Start lands in Error and is called again, that mapping runs a second time even though m_pshBuffer already points at a mapped view, which probably leaks the earlier handle or fails on the existing name. Guarding on m_pshBuffer == IntPtr.Zero makes the mapping happen once. I need to check whether anything unmaps and resets m_pshBuffer to zero on stop or dispose; if so the guard still works, and if not the single mapping simply lives for the control's lifetime.

The summaries for both callbacks and for Start should mention the new behaviour: late replies after Stop are dropped, and shared memory is mapped only if not yet mapped.

Tests should pin down that a callback completing with status Off changes neither the status, the samples, nor the poll timer; that Start, Stop, Start maps shared memory exactly once; and that the link-properties POST goes to the URL resolved in the same call rather than a previously stored one.